The journaling data-access interface carries convenience overloads and extra members that every data source has to implement. These are the two-argument and short forms of GetThreads and PerformQuery, plus PerformMaintenance and SubjectSearchSupported. They duplicate the full paged, limited forms or are probably unused. The wanted outcome is a leaner contract with a single entry point per operation, so new sources are simpler to write and callers behave consistently.

The interface today declares GetThreads both with and without iStart/iMax. It declares PerformQuery in three forms: clauses and emails only, with sort and paging and an out total, and the full form with an iLimit. It also declares PerformMaintenance and SubjectSearchSupported. I want to keep only the most general GetThreads and PerformQuery signatures and drop the other members, so an implementer writes each operation once. I could instead keep the shorter overloads as default wrappers, but an interface can't hold them without extra machinery, and the tests already show callers can spell out the full form.

Every implementer then has to drop or stop relying on these members. Every caller has to pass explicit arguments. The tests now call GetThreads(List(), 0, 10) and, for searches, PerformQuery(..., "DT DESC", -1, -1, out iTotal, -1). They also read thread rows through DataRowCollection columns instead of typed properties, and no longer assert TSQLSupported, so I still need to check how that member is treated elsewhere. The tests should pin down that paging, ordering and the -1 "no limit" values return the same results the removed overloads gave. I also need to grep for any remaining PerformMaintenance or SubjectSearchSupported callers.